Reading or writing the facing of a map object through the `_direction_k__BackingField` accessor on `MapObjectProperty` is broken. The accessor treats the field as a reference to a boxed nullable. But the native field actually holds an `int?` inline. As a result, getting the value produces a wrapper around a bogus address or a spurious null. Setting it writes a pointer over the nullable's bytes through the GC write barrier. The accessor should read and write the inline nullable correctly: return an absent or present facing that matches the native state, and let callers assign a value or null to set or clear it.

Right now the getter reads the field as a pointer. It dereferences an `IntPtr` at the field offset. When that is zero it returns a managed null. Otherwise it wraps the address with `Il2CppObjectPool.Get<Il2CppSystem.Nullable<int>>`. The setter passes `Il2CppObjectBaseToPtr(value)` to `il2cpp_gc_wbarrier_set_field`, as if the slot held an object reference. The doc comment even tells callers to expect null for "absent".

`Nullable<int>` is a value type, though, so the backing field stores the `hasValue` flag and the int inline. Reading it as a pointer reinterprets those bytes as an address. A set facing yields a garbage pointer that the pool then wraps. An unset facing with the value bytes zeroed produces the zero pointer the getter maps to null, which hides the bug in the common case. Writing is worse: it stores an object address into the nullable's bytes and calls a GC barrier on a slot that is not a reference.

The way to fix it is to copy bytes between the field and a boxed nullable of the same class. For reading, I get the class pointer from `Il2CppClassPointerStore<Il2CppSystem.Nullable<int>>.NativeClassPtr`. I ask `il2cpp_class_value_size` for the inline size rather than hardcoding it, since padding and the flag's placement are the runtime's business. Then I allocate with `il2cpp_object_new`, `Buffer.MemoryCopy` the field into `il2cpp_object_unbox` of the new object, and wrap that object with the pool.

The result is always a non-null wrapper, and absence is expressed by `HasValue`. The doc comment has to change to say so. The result is a copy, so mutating it does not write back; I'll note that in a comment. I could keep returning null for an empty nullable to preserve the old contract, but a null return doesn't fit an inline value, so I'd rather be consistent. Callers that compare against null probably need a look.

For writing, I compute the field address and the same value size. A null `value` zeroes the bytes, which gives an empty nullable. Otherwise I copy from the unboxed contents of the argument into the field. No write barrier is needed because nothing in the slot is a reference.

A test should pin down four things. A field holding a set facing reads back with `HasValue` true and the right int. An unset field reads back as a non-null wrapper with `HasValue` false. Assigning a value and then reading it round-trips. Assigning null clears the field. Modifying the returned object without reassigning it must leave the native field unchanged.